The app breaks when the work folder or a media file sits in a folder whose path contains a space, as users' folders often do. Batch files and DGIndex receive those paths unquoted, so the shell splits them and encoding fails. The tests should run every folder with a space in its name and expect the plain paths a user would see.

Right now the test fixture builds temp folders named "abe-" plus a GUID, so no path ever contains a space. It also works around the shell by setting WorkDir to Work plus a trailing "/". The comment on that workaround explains why: Mono splits the unquoted batch path that Form1 hands to the shell and drops a lone backslash. When keepConfig is set, the fixture then trims the "/" back off. Because of this, the other tests expect odd strings like Work + "/\\clip.bat". The real cause is that the "/c " arguments in Form1 and in the console runner, along with the DGIndex start call, pass paths without quotes.

Once the launch points quote their paths, the fixture can drop the workaround. WorkDir becomes Work as it is, and the keepConfig branch reads Sd.WorkDir straight back. I am not changing this test to quote paths on its own. Instead, NewDir puts a space into every folder name, "abe " plus the GUID, so every test covers the case a user hits. With that in place, the tests should check that the MP4Box, BatFile and aacedit paths come out as Work + "\\name" with no stray slash, and that queued batches still run from a spaced work folder.